Syncing the app list freezes the UI. This happens when the page appears, on pull-to-refresh, and after adding a private app. The same freeze hits fetching an app by key and building a wizard project. When the service is unreachable, the app hangs or fails instead of telling the user. Syncing should run without blocking the screen, and network failures should show a warning.

On this page, OnAppearing, the list's RefreshCommand and the private-app handler each call sinc.sincAllAppsAsync inside Task.Run and then Wait() on it. That blocks the UI thread until the sync finishes, so nothing repaints and the refresh spinner can't show. If the work inside ever needs the main thread, it can deadlock, and any exception comes back wrapped in an AggregateException. The fix is to await the sync directly. I'm making OnAppearing async void because it's a lifecycle override and can't return a Task. The refresh command lambda is already async. Setting IsRefreshing and calling LoadData now run after the sync, back on the UI thread.

The same blocking pattern appears in the key lookup and in the wizard project posting. There I'll await too and catch HttpRequestException so the user gets a "Warning" alert. The wizard callers also need to await funcSpremiWizardProjektAsync. Because pages now finish asynchronously, the tests should wait for dialogs or labels instead of asserting right away. A test should also point the link prefix at an unreachable host and check that a Warning appears and the user stays on getPrivateApp.